The service-status code in the Reunion pages has small style inconsistencies. The comment on CheckInterval repeats in Portuguese ("em ms") what its summary already says in English, and the out variables that hold the parsed Hardware Station and Service Tier ports use PascalCase, like properties, instead of camelCase, like locals. Clean these up so the code reads consistently, without changing behaviour.

CheckInterval already has an XML summary saying the delay is in milliseconds, so the trailing "// em ms" adds nothing and mixes languages in a codebase that is otherwise commented in English. I drop that comment and leave the value at 1000. In the setup method, each port string is parsed with int.TryParse into an out variable, falling back to 0 when parsing fails. Those variables are named HardwareStationPort and ServiceTierPort, which makes them look like the properties on settingsConfig that sit in the same expression. That is confusing when reading the line. I rename them to hardwareStationPort and serviceTierPort, following the usual C# convention for locals.

Both names are scoped to the enclosing method body, where nothing else declares them, so the rename cannot collide with anything and touches no callers. The guard that returns early when ServiceConnections is non-empty stays as it is, and so does the fallback to port 0. Since nothing observable changes, there is no new behaviour to test. At most, existing checks that connections are built from the configured ports should still pass, including the 0 fallback for a port value that is not a number.